When one of the pickers on the transform forms (for example TFHTrans25w) is closed without choosing, the form still treats the previous pick as a fresh choice. Closing a picker should leave its part empty and leave the other side's result as it was.

Today SelWin writes the clicked choice into ShareTool.uu. Closing the dialog any other way leaves ShareTool.uu untouched, as its doc comment says. Callers read ShareTool.uu after ShowDialog, so they pick up whatever the last picker left there. On TFHTrans25w, picking "H" on btn_o1 and then dismissing the btn_o3 picker probably fills btn_o3 with "H" and recomputes the btn_n1..btn_n4 side from it. The existing test even pins this stale behaviour down on TFH2JWD. I could clear ShareTool.uu in every caller before it opens a picker, but there are many buttons across several forms. Clearing it in SelWin once, when it becomes visible, covers them all. It also still works if a SelWin instance is shown more than once, which a constructor reset would not.

The SelWin summary needs updating to say "empty". I should look at how each form handles an empty result, TFH2JWD included, since callers that expected the old value now get "". The test replaces the old one. It picks btn_o1, records the four btn_n texts, dismisses btn_o3, then asserts that btn_o3 reads "" and that the btn_n side is unchanged.